The traces graph builders no longer build against the updated ConstantDictionary builder API. While a graph is being built, callers also need to ask for a node's neighbors, or whether it has any. Neighbors recorded through the builder must stay visible and survive into the finished constant dictionary.

Today TracesGraphNeighborsBuilder creates its dictionary builder with ConstantDictionary.CreateBuilder(initialCapacity: 0) and keeps it in a readonly field. At the end it calls MoveToConstant on that field. The CreateBuilder parameter is now called capacity, so the named argument has to change here and in TracesGraphBuilder. I am keeping the starting size at 0. I also drop readonly from _neighborsOfNode. My reading is that the Builder is probably a mutable struct now. If so, calls through a readonly field would act on defensive copies, and additions or MoveToConstant would quietly be lost. I still need to confirm whether it is a struct. If it is a class, dropping readonly does no harm.

The same work lets TracesGraphBuilder answer neighbor queries for a node. It looks up joints in _neighborsOfJointsBuilder and traces in _neighborsOfTracesBuilder, and any other node type throws ArgumentOutOfRangeException. A test should add neighbors through this builder, check that ContainsNode reports the node, and check that the neighbors come back in the result of MoveToConstant.